When this element is saved, its Value attribute is written to the XML whenever it is set. On reload it is ignored, so the value is silently lost. A save/load round trip should bring back the same Value, so stored data survives reloading.

Write emits the Variable attribute and, only when Value is non-empty, a Value attribute. Read picks up only Variable via GetAttribute and then handles the Expression child. Nothing reads Value back, and the comments even say so. That makes serialization asymmetric: anything stored in Value disappears after a reload. The fix is to read the Value attribute next to Variable, before the reader moves into child elements, because the attributes are only available while the reader sits on the start element.

For the edge case where Value was never written, GetAttribute returns null. Value then ends up null rather than empty, and Write's IsNullOrEmpty check treats both the same. I also need to update the two comments that describe the old behaviour. A test should round-trip an element with a non-empty Value and check that it comes back unchanged. It should also check that an element written without a Value reloads with a null or empty one.